BLSolicitudReversa.Borrar and ObtenerTodos act on source requests instead of reversal requests. Borrar takes a BESolicitudFuente, and ObtenerTodos lists source requests. Callers cannot delete or list reversal requests through this class. Deleting a reversal by its code should remove it, and listing by code and state should return reversal rows.

Right now BLSolicitudReversa.Borrar accepts a BESolicitudFuente and calls DASolicitudFuente.Delete. ObtenerTodos calls DASolicitudFuente.ObtenerTodos. The doc comments even say so: both methods are wired to the source-request data class, probably copied from BLSolicitudFuente. BLSolicitudEmergencia.Borrar has the same problem. An existing test loops over both Borrar methods with BESolicitudFuente objects. It only passes because both end up deleting a source request.

I am changing Borrar to take a BESolicitudReversa and go through a Delete on DASolicitudReversa. That Delete deletes from SOLICITUD_REVERSA by Cod_Sol_Reversa. Its comment claims the detail lines go too, which probably relies on a cascade and is worth a look. ObtenerTodos keeps its (int, int) signature so callers compile, but it now delegates to DASolicitudReversa.ObtenerXEstado, with 0 for either argument meaning all. Because of the signature change, any caller that passes a BESolicitudFuente to this Borrar needs to be found and fixed. The emergency class gets the same treatment. The old loop in the source test goes away. The reversal test should check that ObtenerTodos(rev, 2) returns the "Visto" comment, and that after Borrar, ObtenerUno(rev) is empty.